Two layout bugs with picture-in-picture. When a PIP source is promoted to the main view, the former main source vanishes instead of taking the PIP slot. And when a saved layout has no main source recorded, restoring it misreads the saved entries and the PIPs come back wrong. Users lose sources in both cases.

When a named source is promoted and it is already in `pipsources`, the code removes it from that list. Per the existing comment, all sources are then cleared, the named one becomes main, and the rest are re-added. The previous main is never put into `pipsources`, so it is dropped. I'll add `MainVideoSource()` to the list right after removing the promoted name, so the old main is re-added as a PIP. I still need to check what `MainVideoSource()` returns when there is no main, in case it adds a blank entry.

On restore, the split string is read as a main name followed by name/rect pairs. So the loop always starts at index 1 and treats index 0 as the main. If no main name was saved, the count is even and every pair is shifted. Using `Length % 2` as the start index, with a null main when the count is even, fixes that without changing the saved format. Tests should cover both odd and even saved strings, plus swapping a PIP with the main and back.